In the SettingMap lobby, the check that drops players who stop answering goes wrong. Once one player is dropped, the reply flags no longer match the remaining players, so live players can be dropped or dead ones kept. The host's timeout on the server also ends one reply too early, because it does not count the server's own reply. Only players who really went silent should be removed.

Today, when a reply round ends, I loop over checkoutPlay by index. In SettingMap I call RemoveListPlayerP or RemoveListPlayer with Modules.addressPlay[i] and then move on to i+1. Those removal calls probably take the entry out of the address list and close up the gap. checkoutPlay is not touched, so from that index on each flag lines up with the wrong player. I fix this in place. I remove the flag at i, append false so the list keeps its length, and step i back by one so the entry that moved into slot i gets checked. Appending false rather than just shrinking keeps the slot count fixed, which other code probably expects. The appended false slots are visited again at the end of the loop. I still need to confirm that they cannot trigger a removal against an empty address slot.

On the server side the round ends once runTimeSend reaches Network.connections.Length. The server replies to itself as well, so the bound should be Length + 1. Otherwise the round closes before the last client can answer. A test should drop two adjacent players in one round and check that exactly those two go. It should also check that one slow client replying last is kept.